The Showcase sample app has no page that demonstrates full-screen mode. Users cannot see how to put the hosting window into full screen and bring it back. A demo card with "Go Full Screen" and "Exit Full Screen" buttons is wanted, and a test should confirm that both buttons actually work.

The showcase lists OpenSilver features as demo cards, but none exercises Application.Current.Host.Content.IsFullScreen. I am adding a FullScreen_Demo UserControl. Its two click handlers set IsFullScreen to true and to false, and it has the usual view-source button that calls ViewSourceHelper.ShowSource. The XAML for the buttons and the entry in the showcase's page list also need to change, along with any source files the view-source feature expects. I still need to look at how existing demos are registered there.

In the Showcase test class I am adding a fact that opens the card through TestApp.Open and finds each button by its caption with the existing ButtonOf helper, which matches string content or TextBlock text. The test clicks "Go Full Screen" and asserts that IsFullScreen is true, then clicks "Exit Full Screen" and asserts that it is false. Checking both directions shows that exiting really restores the normal state. It probably also leaves the shared host out of full screen for the tests that run after it.